The update check gets versions wrong. With 1.2.10 installed and 1.3.0 on the server, it reports that there is no new version. A version file that does not have three parts, such as "1.0", makes the check fail inside the download handler instead of telling the user anything. The check should compare versions part by part. A malformed version file should produce the same "Fehler" message in the notify label as a server error, with nothing else offered.

The updater builds one integer per version by joining the three dot-separated parts. So 1.2.10 becomes 1210 and 1.3.0 becomes 130, and the newer release loses the comparison. A served string with fewer than three parts makes the split indexing fail. The catch block only logs the error and rethrows it from the download callback, so the user never sees the failure. I am building a System.Version from the three parsed parts, which compares numerically part by part. The catch block will raise OnError with the exception message in place of the rethrow, the same path a server error probably already takes to reach lblNotify. I am keeping the existing three-way split rather than calling Version.Parse. That keeps the three-part requirement: a two-part "1.0" still falls into the error path instead of being silently accepted.

For the tests, VersionComparison needs the installed version as a parameter so it can cover the 1.2.10 against 1.3.0 case that concatenation gets wrong. The existing rows keep 1.0.0 installed and expect the same results. The server-error test becomes a theory. With nothing served it still expects the error text, and serving "1.0" must give the same message. In both cases the status label should hold no child controls. Probably that means no update link or button was offered on the failed path.